Several shared members in ParamLists carry misspelled names: the date formatter, the all-file-types search flag, and the found-items dictionary. Callers repeat the typos. The names should be spelled correctly everywhere, with no change in behaviour, so the code is easier to read and search.

In this file, building a base-mode row fills CREATETIME and MODIFIEDTIME by passing itemInfo.createtime and itemInfo.modifytime, as strings, to ParamLists.returnfllYearMonthDay. The "fll" is a typo for "full", and the same kind of slip appears in isSeacrchAllFileType, in DicfileItem1 with its stray 1, and in the local readSecond inside the time formatter. Nothing is broken. The names just make the shared members hard to find and easy to misspell again. A renaming tool would do this, but it is a small rename of public statics that many files use, so I am changing each call site myself.

A compatibility alias under the old names would keep the typos alive. These members look internal to the solution, so I am renaming in place. Every reference has to move in the same change or the build fails. That covers the scan loop that fills DicFileItem, the tick handlers that lock it, the filter setup, and the mode-selection handlers. I also need to check for string-based or reflection access to these names. No new test is needed. A clean build and an unchanged date format in the grid are enough.